Given a risk-management request sequence, there is no way to read back the request's recorded situation together with the keys of the document it came from. Callers that record a risk manager's return then cannot check what was stored or find which document it belongs to. The goal is a way to load a request by its sequence and get both its situation and its origin-document keys, with a sensible empty result when the request does not exist.

The business class already looks up the risk-manager configuration in several ways, by request sequence or by document keys, and it can record a manager's return through GravarRetornoGerenciadoraRisco. Nothing loads a request back as a whole. The gerenciamentorisco row holds the situation and the origin-document columns (tipo, grupo, empresa, filial, unidade, diferenciador, série, número). I mean to add an instance method on SolriRa that selects this row by sequencia into the existing DUVResumido type. I alias the columns to its property names and coalesce each nullable column to 0. That way a request saved without an origin document still maps cleanly. I use ConsultarUm so that a missing sequence gives back a fresh DUVResumido with SequenciaGR 0 rather than null. I state that behaviour in the summary, and I will check that ConsultarUm really does this.

For the test, I extend the existing configuration test, which already inserts request 900721 in group 9007 with document number 42 and cleans up afterwards. I rename the test to cover the new behaviour. After recording the situation Autorizado for 900721, I load the request and assert two things together: the stored SituacaoEnvioGR and the NumeroSequencia 42 from the origin document. This pins down that writing and reading the situation agree, and that the document keys map to the right properties.